When globalVerVal is zero or negative, drawing the bill-of-materials table by structure groups goes wrong. The grid gets one row fewer, but every list entry is still written, and the last one lands past the grid's end. The table should fill only the rows it has, leaving the list's last entry out.

Right now rowsNum is finalTCMinfo.Count + 2, and it is decremented when Titan.globalVerVal <= 0. The fill loop still runs over finalTCMinfo.Count() and writes to row i + 2. So in that case it reaches row Count + 1, but the grid only holds rows 0 through Count. The existing comment even says the list is "expected" to hold an entry with no row, which papers over the mismatch instead of fixing it. I could drop the decrement, but the smaller grid is deliberate. I could also trim the last entry from finalTCMinfo, but that changes the list itself, and other code may still read it. Bounding the loop by rowsNum - 2 ties the writes to the rows that actually exist, and I'll reword the comment to say the last entry is left out.

With a positive globalVerVal, rowsNum - 2 equals Count, so that path behaves as before. With an empty or one-entry list and a decremented rowsNum, the bound is -1 or 0, so nothing is written. Anything after the loop that still counts rows by finalTCMinfo.Count, such as a totals row, needs a look. A test should cover both globalVerVal cases. It should check that no cell beyond rowsNum - 1 is written, and that the last data row holds the expected entry.